The plot base class exposes more than it should. DataSets hands out the live internal list, so callers can change the data without the plot re-rendering. TitleContent can be rewritten from outside, and ColorByValue is exposed too. The public surface should be narrowed so a plot's state cannot drift out of step with what it draws.

Right now DataSets returns this.dataSets itself, not a copy. Any caller can add, remove or clear entries, and nothing triggers RenderPlot, so the drawn geometry silently disagrees with the data. TitleContent's setter writes this.title.Content and re-renders. ColorByValue is a read-only view of this.colorByValue. I want these out of the public API rather than patched. Returning a copy of the list would keep the member but still invite callers to think they are editing the plot. For the title, the Title and TitleLabel accessors stay, and TitleContent stays readable. Gradient keeps its copying setter that re-renders, because it already copies in both directions.

All three members are virtual, so I still need to look for overrides in subclasses and for callers in other components. Any code that edits the title or reads the data sets through these members has to move to another path or be dropped. A test should confirm that TitleContent still returns the title text, and that setting Gradient still stores a copy and re-renders.